The client tests need to cover an EPD issue/return session, and those tests need an in-memory settings store. Today the client test classes share static settings and a service locator, so they can interfere with each other when run in parallel. The settings tests also assume a GUI-thread hook that a test host never sets. The tests should run reliably side by side.

SettingsStorageTests keeps a private MemorySettings that records writes by key. The new session tests need the same fake to back ISettings through ServiceLocator.ServiceProvider. I'll make it internal so they can reuse it rather than copy it. Both test classes touch process-wide static state: Settings.Instance, the service locator, and NotifyPropertyChanged.IsGuiThreadFunc. If xUnit runs them in parallel, one class could swap the provider while the other reads settings. Putting both in a shared "Client" collection makes them run one at a time, and I don't have to add locks or reset logic to the production statics.

The platform host sets IsGuiThreadFunc before App starts, and no host does that here. So each test's constructor sets it to return false, as a host with no dispatcher would. Setting it in the constructor means every test starts from the same state, no matter which class ran before it. Tests should check that settings writes land in MemorySettings.Values, and that the session tests see the settings they configured.